The XML loading routines in the DraveZa code assign the result of XElement.Load to a local variable named xElement and then return it on the very next line. This happens in every branch: gzip-compressed, fallback, and plain XML. It is noise that makes the methods longer and harder to scan. The code should return the loaded element directly, with no change in behaviour.

Both loading methods have the same structure. One is driven by an open-file dialog through ofd.FileName, the other by a file path. Each tries to open the file as a GZipStream and decompress it, falls back to a second decompression attempt inside the catch, and otherwise loads the file as plain XML. In every one of these branches the code writes XElement.Load into a local named xElement and returns it immediately. The local is never inspected, logged or modified, so it adds nothing.

I'll return XElement.Load(...) directly in each branch. The using blocks stay as they are, so the GZipStream and the file stream are still disposed after the load finishes. When the load throws, the existing catch blocks still receive the exception as before. I'm deliberately not merging the duplicated open-and-decompress logic into a shared helper here. That is a bigger refactor, and it would change control flow around the try/catch fallback. This edit should stay purely cosmetic.

No callers change, because the return types and values are identical. A test should load both a gzip-compressed file and an uncompressed XML file through each method and check that the same element comes back.